If text that is not a number, such as "12x", gets pasted into the iteration count box of the eye diagram configuration, the form throws instead of treating the count as missing. Non-numeric text should behave like an empty box, so the "please enter value of iteration count" error appears and the eye diagram run is refused, the same way it is when no port is ticked.

Right now txtBoxIterationCount_TextChanged maps an empty box to the -1 sentinel that IsIterationCountEmpty checks, and passes any other text to Convert.ToInt32. A pasted "12x" makes that throw a FormatException from inside the event handler, and it never reaches the error provider. The config field iterationCount is documented as holding -1 when no count is entered, yet it starts at 0 by default. So before any text change happens, the "no count" state is not -1, which the comment promises it should be.

I'll use int.TryParse and fall back to -1, so empty text, garbage, and overflow all land on the same sentinel, and the existing IsIterationCountEmpty check and its error message need no change. I'll also initialise iterationCount to -1 so the documented default holds. The test that checks the dialog refuses when no port is ticked can become a theory that also types "12x" into the count box and expects the run to be refused.